On the exhibitor contract form, clicking Insert closes the dialog and reports success to the caller even when validation fails. The error message appears, but the form then closes and the caller treats the insert as done. The form should stay open with the user's input intact until the save actually succeeds, and only then tell the caller OK. The same holds for Update. The pledge and rent value fields also accept decimal input, but these amounts should be entered as whole numbers only.

The insert and update handlers already guard Close() behind Messages.Show.Error(...) returning NoMessages, and the comment there says that on error the user stays on the form. That intent is defeated because btnInsert.DialogResult is set to DialogResult.OK in the designer code. A button with a DialogResult on a modal form sets the form's DialogResult when clicked, and WinForms closes a modal dialog as soon as that property is non-None. So the form closes on every click and returns OK to whoever called ShowDialog, whatever the validation outcome.

I could cancel the close in a FormClosing handler, or reset DialogResult to None in the failure branch. Both keep the button doing something implicit and then fight it. It is cleaner to set btnInsert.DialogResult to None and assign DialogResult = DialogResult.OK in the success branches of both the insert and update paths, right before Close(). Then OK means "saved" and nothing else. I need to check whether the update path uses the same button, which is probably the case given the shared structure. Either way, setting the result explicitly in both success branches covers it. Callers that test for DialogResult.OK to refresh their grid keep working, but now only after a real save. Closing through the window's X still gives Cancel.

The second issue is input. txtPledge and txtRentValue use OnlyDecimal, but these amounts should be whole numbers, so I am switching both to OnlyInt. I should check that the parsing code for these fields still accepts integer strings, which it probably does if it parses to decimal.

A test should confirm three things. A failing insert or update leaves the form open and does not return OK. A successful save returns OK. The two amount fields reject a decimal point.